The service no longer builds against the current ZenbeVia and GlobalParams APIs. The handler for Renvolia configuration updates still names pairing-code actions that the ACTION enum no longer has. The TablePay terminal bookkeeping passes argument names that SetTerminalUsageType and UpdateTerminalLastUsedDate no longer accept. When a TablePay terminal is found only by its pathway, its usage type is recorded against an empty terminal id instead of against the pathway. The service should compile again and record last-used date and usage type correctly for every way a terminal can be identified, so the new service tests can run.

The configuration-update switch dispatches on ZenbeVia.RenvoliaConfigurationUpdate.ACTION using SetMobileAppPairingCode, SetAndroidDeviceConfigurationPairingCode and Reset. The current enum names these actions TerminalPairingCodeUpdate, UpdatePairingCode and ClearPairingCodes. Each case body still matches its meaning. The first writes the pairing code into AuthKey in tblTerminalKey, inserting a row when the terminal has none. The second writes TerminalPairingCode in tblTerminal. The third nulls TerminalPairingCode on every terminal. So I only rename the case labels and leave the SQL as it is.

The TablePay block calls GlobalParams with named arguments usage, serial and parentId. The helpers now take usageType, serialNumber and pathwayId, and named arguments bind by parameter name, so these calls no longer resolve. Another file that calls SetTerminalUsageType is moving from TerminalUsageType to usageType in the same pass, so usageType is the name the helper expects everywhere. I could wrap the old signatures in overloads, but that keeps two sets of names alive. Renaming the arguments at the call sites is the smaller and clearer fix.

The pathway branch has a real bug, not only a rename. It runs only when terminalId is null or whitespace, because the first branch tests !string.IsNullOrWhiteSpace(terminalId). Even so, it passes terminalId as the parentId, so the usage type for a pathway-identified terminal is set against an empty id. The last-used update in that same branch already uses pathwayId. Passing pathwayId: pathwayId to SetTerminalUsageType makes both calls target the same terminal. The serial branch gets the same treatment, with serialNumber for both calls.

The using for ca.renvolia.TerminalDevices.CRDB also has to go. Nothing I keep in this file seems to need it, and it probably either no longer resolves or brings in clashing type names. I'll confirm that against the build and not just assume it. Other files are trimming stale usings in the same way and aliasing Global to ca.renvolia.SynoRex.Global, so I should check whether anything here refers to Global.GlobalEnums in a way that needs that alias. This file uses GlobalEnums.TerminalUsageTypes unqualified, so its existing usings should still resolve it, but the compiler will settle that.

For edge cases, the UpdatePairingCode case keeps its special handling when TerminalPairingCode is empty. In its UPDATE statement the code is interpolated without quotes, unlike the AuthKey path. I'm not touching that here, but a test that uses a numeric pairing code will behave differently from one that uses an arbitrary string, and I should keep that in mind. The terminal lookup still goes through GetTerminalIDAndLocationIdByIPAddress, so an IP address with no matching terminal still gives whatever that helper returns.

Tests should pin down each of the three actions. TerminalPairingCodeUpdate should insert a tblTerminalKey row the first time and update AuthKey after that. UpdatePairingCode should set TerminalPairingCode on the matching tblTerminal row. ClearPairingCodes should leave the column NULL for all rows. For TablePay, a request identified only by serial number and one identified only by pathway should each end with lastUsedDate and usageType updated on the right tblTerminal row. The pathway case matters most, since today it writes to nothing useful.